The store buy test sets the purchase count by writing "2" straight into the panel's count input. That skips the panel's own count buttons, so those controls go untested. The test should reach the count of two the way a player does, still through the buy panel's controls.

Today the test opens buy_panel (CStoreBuyPanel), assigns "2" to the UIInput at Anchor/Window/lv2/Input/ss1, then clicks lv1/b1 and checks that the request carries id 7, count 2 and price 30. Setting the input value this way bypasses whatever the panel does when a player picks a count, so a broken count button would never show up here. I'll drive it through clicks instead. I'm reading lv1/b3 as a "buy the most the money allows" button, which the comment puts at three potions, and lv2/b- as a step down by one, landing on two. That exercises two controls, not one. The mall test gets the same treatment, reaching two with a single lv2/b+ from the one offered.

The expected request string stays as it is: count 2, price 30, id 7. So the assertion now pins down that the max button followed by the minus yields two. If the max button and the minus together land anywhere but two, the count in the message changes and the test fails. That gives a precise check. The comment should explain why the count ends at two: one fewer than the three the money buys.